Bezier4 returns wrong values partway along the curve. With evenly spaced control points from 0 to 3, it should trace a straight line and give 1.5 at the halfway point, but it comes out lower. Anything easing through it is distorted, so the curve should follow the standard cubic Bézier.

Bezier4 builds the cubic from four weighted terms and returns the y component. The start, first-control and end terms match the standard Bernstein weights. The second-control term, though, multiplies by amount, then by amount squared, then by (1-amount). That gives it a 3t³(1-t) weight instead of 3t²(1-t), so p2 is under-weighted for every amount strictly between 0 and 1. At amount 0 and amount 1 the (1-amount) or amount factor zeroes the term anyway, so the endpoints still land on start and end. That is probably why the error went unnoticed.

The fix is only to drop the stray amount factor from the p2 term. The accelerate branches and the way p1 and p2 are chosen stay untouched. A good test is the evenly spaced case: start 0, end 3, with control y values of 1 and 2. There the correct curve gives 1.5 at amount 0.5. The current weighting gives 1.125, so the test separates the two clearly.